The auto-cycling slide carousel no longer works after the move to the newer MudBlazor library: the parameter its timing is set through is probably not accepted any more, so the carousel may fail to render or not cycle properly. The slides should again advance every 5 seconds.

The carousel gets AutoCycle set to true and a parameter named "Interval" with the string "5000". The comment beside it even notes that the value is a string and not a TimeSpan. The rest of this migration renames several MudBlazor parameters: DisableElevation becomes DropShadow with the opposite value, ValueExpression becomes For, and BlueGrey becomes BlueGray. This probably needs the same treatment. The component's timing parameter is AutoCycleTime, and it takes a TimeSpan. Blazor matches parameters by name. An unknown name or a string where a TimeSpan is expected probably makes parameter setting throw at render, or at best leaves the default timing in place.

I will pass TimeSpan.FromMilliseconds(5000) rather than FromSeconds(5), so the figure matches the existing "every 5000 ms" comment. I will also rewrite the outdated comment about the string. AutoCycle, the hidden arrows and BulletsClass stay as they are. A test should render the component without an exception and check that AutoCycleTime is exactly five seconds while AutoCycle stays true.